In the main menu galaxy-swipe test, each touch call is written with the fully qualified TouchScript.TouchManager.Instance, repeated on four consecutive lines. This clutters the test and makes it harder to read. The test should read cleanly, with the same behaviour and the same assertions as today.

The test method in MainMenuTests drives a single touch through TouchScript. It calls ToGalaxies, begins a touch at 640,360, moves it to x and then to back, and ends it at back. Each step runs in its own Host.Frame, and every one of those four calls spells out TouchScript.TouchManager.Instance. Nothing is wrong functionally. The namespace prefix is just noise that pushes the interesting part, the coordinates, off to the right.

I'll add a using TouchScript directive next to the existing System, UnityEngine and Xunit imports, and shorten the four calls to TouchManager.Instance. The alternative is a local variable holding the instance, but it would be captured once outside the frames, which subtly changes when Instance gets resolved. The using directive keeps evaluation exactly as it is. I still need to check that no other imported namespace in this file already exposes a TouchManager, which would make the name ambiguous. The existing test already pins down the behaviour, with SelectedGalaxy staying 0, so no new test is needed.